The statistics report forms build their result grids from a DataTable whose column headers come from localized resource strings. In some languages two of these strings, each with the "#" prefix added, come out identical. When that happens, adding the column throws and the report cannot be built or shown, even though nothing is wrong with the data. Every report should build its table in every language, whatever the translations contain. Each clickable column must keep its "#" marker and its position, so click handling and index-based filling still work. Headers should stay as close to the translated text as possible.

Today this form creates its DataTable in the constructor. Later, when the query result arrives, it clears the columns and rebuilds them for day, month or range mode. Each column name is a `FormStartup.lc.GetStringRes(...)` lookup. Some names get a leading "#", such as the plate number, `str_tip_tongji_27` and `str_tip_tongji_9`. The other forms in this group follow the same pattern. Their comments say the "#" marks the columns the click handler acts on, and that columns are addressed by index, so order matters.

The failure comes from how DataColumnCollection works. It refuses a second column whose name matches an existing one and throws instead. Column names here are translated text, not fixed identifiers, so a translation can easily make two headers equal, for example two statistic labels that share the same short word. The code never expects this. The exception is thrown in the middle of result handling and the report is lost.

I don't want to rename resource keys or fix translations one language at a time. New languages would bring the problem back. I also don't want to drop the names and address columns only by index, because the "#" prefix is read as a marker. The plan is a small shared helper in `Pub`, `Pub.ColumnName(table, name)`, that returns the name unchanged when it is free in the table. When it is taken, the helper returns a variant that is not taken. The variant must keep the leading "#" so the marker still holds, which means any change has to go at the end of the name. I wrap each "#"-prefixed `Columns.Add` in this file with the helper, in the constructor and in all three rebuild branches. The order of the `Add` calls stays as it is, so column positions do not move.

Some cases need care. After `Columns.Clear()` the helper checks against a table that is nearly empty, so a rebuild never conflicts with names from the previous mode. The duplicate check has to match DataColumnCollection's own notion of "same name". I need to look at how it treats case before writing the comparison, because if the helper is stricter or looser than the collection, the throw can still happen. An empty translation gives a bare "#", and several of those in one table must also come out distinct. Unprefixed columns such as `str_num`, `str_date` and `str_tip_tongji_25` are left as they are in this file. The scope here is the "#" names.

Other forms do the same thing and need the same treatment. One of them also renames existing columns in place through `Columns[i].ColumnName`. For that case the helper needs an overload that takes the column's own index, `Pub.ColumnName(table, name, index)`. Without it, the column's current name would count as a conflict with itself and get a suffix it doesn't need. Any other form that builds "#" columns from resources probably needs the same pass, and that still needs checking.

A test should build a DataTable from two resource strings that resolve to the same text and confirm that no exception is thrown. It should check that both columns exist, that the second name still starts with "#", and that the column count and order are unchanged. It should confirm that distinct names pass through untouched, that renaming a column to its own current name through the index overload leaves it unchanged, and that repeated mode switches with their clear-and-rebuild steps still produce a valid table each time.